PoolRouter's public methods are being renamed to shorter, clearer names, and the Lua binding class Lua_ObjectCreator still calls the old ones: Create, PreLoad, AddExtraLoadingSceneAssetBundleNames and SetUiSpritePersistent. The bindings need to call the new names so they keep compiling and so Lua scripts keep working unchanged through the same binding functions.

Each binding in Lua_ObjectCreator reads its arguments from the Lua stack with LuaObject.checkType, forwards them to a static PoolRouter method, and returns 0, with a catch around the call. The bindings call PoolRouter.Create(notify, priority), PoolRouter.PreLoad(notify), PoolRouter.AddExtraLoadingSceneAssetBundleNames(assetBundleName) and PoolRouter.SetUiSpritePersistent(resPath, isPersistent). The router is taking new names for these: Spawn, Preload, PinBundle and SetKeepAlive. Once it does, these bindings stop compiling unless they follow. I keep every argument list and its order as it is, and I keep the checkType reads and return values as they are. Only the call target changes, so nothing changes on the Lua side.

The Lua-facing binding names should probably stay as they are, since scripts call them. I'd rather update the call sites than keep old-name forwarders on PoolRouter, which would leave two names for the same thing. Other callers of the old names still need a look, including any other generated bindings. A test should drive each binding from Lua with valid arguments and check that the matching router operation runs with the same priority, bundle name and keep-alive flag.